After a successful purchase, no receipt gets printed. The success popup shows and the purchase popup closes, but nothing goes out with the response data. A receipt should print for every completed purchase. Code that watches this popup closing should also reliably see that the purchase completed.

In the success branch, the code reads ResponseData and ResponseDesc from the deserialized response, shows a SuccessMessagePopup, and pops this popup when that message disappears. The response data is never sent to the printer. I'll call printreceipt with ResponseData before the success popup is built, so the receipt comes out whether or not the user dismisses the message. Printing only from the Disappearing handler would tie the receipt to a user action.

I'm also fixing the handler's order. Right now it pops the popup first and sets BindingContext to "Completed" after that. A caller that checks BindingContext when the popup goes away could see the old value, so I'll set it first and then pop, and update the comment to say so. I still need to check how the callers read it. A test should pin down that the receipt prints once per success and that BindingContext is "Completed" by the time this popup disappears.